The signing and key-pair code has small bits of noise that make it harder to read. Temporaries exist only to be returned on the next line, and one method returns a class-qualified static where the plain name would do. The behaviour should stay exactly the same, just more direct.

In the RSA key pair class, the method that takes a keyPair assigns it to Default and then returns RSAKeyPair.Default. Inside the class, that is just Default. Both Sign overloads, one taking content and one taking a Stream, store the result of PrivateRSA.SignData(..., Hasher.Algorithm) in a local called result and return it on the next line. I plan to return Default directly and return the SignData call directly. The AssertPrivate call, the Debug.Assert, the argument null check and the comment about the previous default not being disposed all stay as they are.

The same cleanup applies elsewhere: folding returns in the uploader, the key-file search and RSAKeyPairFile, shortening log4net.ILog to ILog, and dropping the HttpWebRequest alias. Those files probably still need a build check to confirm the using directives resolve. The existing sign and verify tests should pass unchanged, since no behaviour moves.